In the profile workspace, the transfer preview that shows a collection's slots loses its "variants" mode whenever reordering refreshes. The title falls back from the variants wording to the plain preview wording while the surface stays open. The preview should keep the mode it was opened in across refreshes, so users are not shown a misleading heading partway through a move.

ShowTransferCollection takes the target page id and a variants flag. It uses that flag to pick between the "Move.Transfer.PreviewVariants" and "Move.Transfer.Preview" title keys. It records the page id in transferPageId and whether the independent collection is meant in transferIndependent. The variants flag is never stored. RefreshReordering refreshes every reorderer and then re-shows the transfer collection if transferPageSurface is visible and a page or the independent collection is targeted. It passes only transferPageId, so the call probably falls back to the parameter's default. That would explain why a preview opened in variants mode reverts to the non-variant title after any refresh.

The simplest fix matches how the page id is already handled: keep a field alongside transferPageId and transferIndependent, assign it in ShowTransferCollection from the variants argument, and pass it back in from RefreshReordering. I could try to work out the mode from the current UI state instead, but nothing in the code holds it, so remembering the argument is more reliable. If the early return fires because the page no longer exists, the field is not updated, which matches how the other fields behave. Whatever hides the surface may also need to reset the new field, and that still needs a look. A test should open the variants preview, trigger RefreshReordering, and check that the title still uses the variants key. It should also check that a non-variant preview stays non-variant.